The clan expand popup, like many other UI scripts, still reaches the shared popup singletons (DialogConfirm, UIWating) through the TordeFen namespace. The plugin code now lives under ABIPlugins. Until every caller agrees on one namespace, the project won't compile consistently. PopupExpandClan's purchase flow and its callbacks need to use the current namespace so the popups keep working.

PopupExpandClan does three things. When the expand cost exceeds the clan gold, it shows a "Not enough Clan Gold" dialog. Otherwise it shows the UIWating spinner and fires mExpandClan. Its two CallBack overloads then hide the spinner: with the error string on failure, or plainly on success before calling InitClan. Every one of these calls is fully qualified as TordeFen.SingletonPopup. The shared popup base probably now sits under ABIPlugins, so these references no longer match the rest of the codebase.

The fix is a mechanical requalification to ABIPlugins.SingletonPopup. Arguments and control flow stay exactly as they are. I keep the fully qualified form instead of adding a using directive, which matches how the other clan popups are being updated. That also keeps SingletonPopup from clashing with the other singleton helpers. The same rename has to reach every other file that still names TordeFen, including using lines such as the ones in GameManager and UpgradeWP. No new behaviour needs testing. A clean build is the real check, plus a quick manual pass through the insufficient-gold and success paths.